When lines are pulled into a sales, purchase or challan list, each new line gets a temporary id. If a line has already been removed from the list, a later line can get the same id as one still in the list. Temporary ids must stay unique within the list so that editing or removing one line never affects another.

Today each temporary id is the stored maximum plus the number of pending rows plus one, using `sales.Count()` here and the matching list in each sibling form. Counting only works while pending ids are contiguous. Say the stored max is 40 and the pending ids are 41, 42 and 43. If 41 is removed, the count drops to 2 and the next line gets 43, which is already taken. The count no longer says which ids are in use; the largest pending id does. So I base the offset on the highest pending id instead of the row count. The ids get larger than strictly needed, but they can no longer collide.

Max throws on an empty list, so I project to a nullable long and fall back to 0. An empty list then still gives stored max plus one. The cast probably matches the id type, but I should confirm that. The same formula appears in both the list and the view-model branch of every pull form, and all of them need the same fix. I also update the example comments. A test should pull lines, remove one, pull again, and assert that all ids are distinct. It should also check that an empty list yields the stored max plus one.